When the socket client is set to hand received data to Unity, the receive callback runs on the main thread later, but it should still see exactly the bytes of the message that triggered it. The hand-off should also stop depending on a dedicated "CrossCall" GameObject being created for it. Then callbacks get correct, stable data even when messages arrive close together.

Today, when useCrossCall is on, setup creates a GameObject named "CrossCall" with an HCrossCall component. The receive loop calls HCrossCall.DoOnUnityThread(receiveUnity, this.receBytes) from three places: two guarded by a receiveUnity null check and one on the len == 36 path. I pass the shared receBytes field itself. The socket thread keeps reading into that same buffer, so if the main thread runs the callback late, it probably sees bytes from a later message or a half-written one. I have not confirmed whether HCrossCall copies first.

I will route this through the project's Loom dispatcher instead of keeping the custom component. Setup calls Loom.Init() where the GameObject was created. A small private static helper in this class clones the array on the socket thread and queues Loom.RunOnUnity with that copy, and the three call sites use it. Cloning at the moment of dispatch fixes the data each callback sees. It costs one allocation per delivered message, which is fine at these sizes.

Loom.Init must run on the main thread, and I still need to check that this setup path does. HCrossCall may now be unused, but other callers need a look before I drop it.

A test should pin down two things. A delivered array must not change when a later message overwrites receBytes. Two quick messages must each reach the callback with their own contents.